The setup code in the view controller's initialization is hard to read and fold in the IDE. Its region markers carry wrong or duplicated tab labels, open and close inside unrelated try blocks, and sit beside stray comments that don't match the code under them. Readers are misled about which code initializes which tab. I want this tidied with no change in behaviour.

The initialization method is split into many independent try/catch blocks, each logging to its own "VC.IF" tag. Over them sit region markers that don't fit that structure. "Tab 1" opens inside one try, and the matching end plus a "Tab-3" opening sit inside the next try. A second "Tab-1" region appears later. The "Tab 4" region holds a "// Tab 1 variables" comment and closes just before another try. The compiler accepts this because region directives ignore block nesting. Folding in the editor, though, cuts across try bodies, and the labels no longer say which tab each block sets up. That misleads more than it helps.

Relabelling and moving every region to try boundaries would mean working out which tab each block really serves, and I can't confirm that cleanly. So I am removing all of these directives, the misleading comment and the surplus blank lines instead. There are four openings and four closings in this method, and they must all go together, or the build fails on an unbalanced region. Nothing executable changes, so there is no new behaviour to test. A successful build, and a check that each tab still initializes and logs as before, is enough. This fits the naming cleanup elsewhere, where a misnamed quote variable is also renamed.